Queued Magento sync queries are handled unreliably when rows are queued from several threads while a send round is running. Queries can be lost or skipped, the pending-query counter in Globals can drift so it no longer reaches zero, and the "round in progress" flag is wrong: in async mode it is cleared before the background round has finished, and in sync mode it stays stuck if the round throws. Queuing and sending should be safe to run at the same time, each query should be sent exactly once, and the counter and flag should reflect the real state.

Today DoSendDataRowToMagentoLink appends to quPendingQueries and does Globals.ActiveThreadsCount4Magento++ with no synchronisation. MagentoList_ProccessingQuery walks that same list by index, stamps each entry with the round's Guid, builds one ';'-separated batch, and after posting calls RemoveAll on entries with that id and subtracts the count from the global. Its "mbq" is only another reference to quPendingQueries, not a copy, so the later loop over mbq.Count sees whatever producers have added in the meantime. A List mutated while another thread indexes into it or runs RemoveAll can corrupt its state or throw. The unsynchronised ++ and -= on the counter can also lose updates.

The flag is a second, separate bug. CheckAndSendPendingDataByInterval sets MagentoListunderProcess to true, then either runs the round inline or starts a Task, and then sets it to false straight away. In the async path the flag is therefore false while the task is still running, so it probably fails to stop an overlapping round. In the sync path, if MagentoList_ProccessingQuery throws, the reset never runs and the flag stays true. I'll move the reset into a finally: around the inline call in the sync case, and inside the task body in the async case. Then it clears exactly when the round ends, whether it succeeds or fails.

For the list, I'll use one lock on quPendingQueries itself. That lock covers the add and increment together, the stamp loop, and the RemoveAll with its decrement. A concurrent collection looks tempting, but the design depends on stamping entries in place and removing by ProcessIdentifier, and those collections don't support that well. While holding the lock I'll copy the stamped entries into a new list so mbq becomes a true snapshot of this round. I'll keep the database call and DoPostDataRowToMagentoLink outside the lock so producers never wait on network or database work. Locking on the list only works if quPendingQueries is never reassigned, so I still need to check its declaration and any other places it is touched.

Edge cases: a query queued after the snapshot keeps a null id and is not removed, so it waits for the next round, which is the intended behaviour. If posting throws, nothing is removed and the counter is untouched, so the round retries. The early Count check outside the lock stays a cheap racy read, and a stale value only delays or triggers an empty round. Other writers of ActiveThreadsCount4Magento, if any exist, would bypass this lock and still need a look.

A test should queue many rows from several threads while rounds run in a loop. It should check that every query appears in exactly one batch and that the counter returns to zero. It should also check that the flag stays true until an async round completes, and that it is false again after a sync round that throws.